A stage loaded in the player has no game UI. There is no HUD, no on-screen joystick, no pause, respawn, timeout or stage-clear windows, and the local human actor is not the local variant. Stages should come up with their full canvas so they can be played and scripted as in the editor.

Right now the prefab registered for EntitySpawnAutoActor.localHuman builds an Actor<ActorHuman>. That is probably not the local player's class, so the spawned player won't be driven by local input and HUD the way the editor's prefab would be. I'll register it as Actor<ActorHumanLocal> instead. The stage builder's last step is WeaponPrefabs.Stage(stage), and nothing builds the GameUI canvas. I'll call HudScene.Build(stage) straight after that. Putting it at the end means the stage, its camera and its events already exist when the HUD wires itself to them. Build also sets stage.gameCameraController, so that has to come after the camera is made.

Other pieces have to change with this. Player's joystick command should drive the on-screen stick whenever one is active, and fall back to the raw axes otherwise. A restart should reset the held stick and clear StageEvents' listener cache, so windows from an earlier run don't keep listening. A test should load a stage and check several things. The HUD should be present. "joystick X Y" should move the tank through the stick. A double "joystick tap" should make the tank turn about. Pause and respawn should be reachable through their buttons.